When the matrix grid is drawn anew, the comparison scale stays active and writes a judgement into whatever cell was selected before, even into a different matrix. A judgement should only be taken once a cell of the newly drawn grid is clicked.

Right now the redraw clears glacialList.Items through ClearCollectionBase and clears the list's columns, but it leaves currentSubItem pointing at the old cell and leaves compareScale enabled. A click on the scale after ShowMatrixPanel, or after switching to another node's matrix, then sets a relative value through a stale cell. That can overwrite the goal's c[0]/c[1] comparison while the user is looking at c[0]'s grid. The fix is to drop the cell once the list has no rows and to disable the scale until OnListClick picks a cell again.

I split the redraw into two steps, syncing the items and then the list state. The state is read from the list after its items are cleared. That order matters, because the state derives from the current item set: with no rows the cell is null, otherwise the existing currentSubItem is kept. The scale's enabled flag follows whether a cell exists. I could simply null currentSubItem, but tying it to the row count keeps the rule local to the list's state. The test should check that after a redraw a scale click is ignored and leaves the scale disabled, that the earlier value stays at 3, and that clicking a cell and then the scale stores the judgement (5) in the new matrix.